Multi-line remarks in the project description dialog do not round-trip. On Windows, saved remarks keep stray line-feed characters next to the " | " separators. Under Mono, where line breaks are a bare LF, the breaks are not converted at all. Remarks should always be stored as a single line joined by " | " and should reload as separate lines.

When the form loads, it turns each " | " in sPDescr(5) into a bare vbCr before filling TextBox5. A lone CR is probably not shown as a line break by a Windows multiline TextBox. Apply has a real bug. The first Replace strips vbLf into sTMPPDtitle, but the second Replace starts again from TextBox5.Text, so that result is overwritten. On Windows only the CR of each CR LF pair becomes " | ", and the LF is stored too, which breaks the one-line format. Under Mono the text has only LF, so nothing is replaced and raw line breaks reach sPDescr(5).

I will load with vbCrLf so Windows shows real lines. On Apply I will first collapse vbCrLf to vbLf, then chain the second Replace on sTMPPDtitle to turn each vbLf into " | ". This handles both platforms with one rule and avoids guessing which one we are on. A bare CR would still pass through unchanged, but neither platform's TextBox should produce one. A test should check that both "a\r\nb" and "a\nb" store as "a | b", and that loading and applying again gives the same stored value.